When I select a goods-name node at the deepest level of the product tree, the grid can show the wrong rows. Any product whose name merely ends with the node's text shows up, and a name containing an apostrophe breaks the filter. Selecting a node should show exactly the goods with that name.

Right now the level-4 case builds a RowFilter on both ds.SprTovar and ds.tbProd. It constrains KodGr, KodPGr and KodVid from the ancestor tags and adds NameT LIKE '%text', which is a suffix match. That means a node for a short name also matches every longer name in the same Vid that ends with it. The node text also goes into the expression unescaped, so a single quote in a product name produces a malformed filter. I want an exact comparison instead. Because stored names may carry padding, I'll compare TRIM(NameT) with the trimmed node text, and I'll double any single quotes the way DataView expressions expect.

I considered keeping LIKE without the leading wildcard. That still treats * and % in the name as wildcards, so plain equality is the cleaner choice. The comment should change to say the text matches the whole of NameT. A test should pin down three things: one name that is a suffix of another is no longer matched, a name containing an apostrophe filters without error, and surrounding spaces in the stored value still match.